The `Codigos` helper in the account tests returns nullable strings, so comparisons against expected account codes carry nullability noise and possibly compiler warnings. The helper should return plain non-null account codes, which makes the tests cleaner and states that every account has a code.

Right now `Codigos` calls `Cuentas`, projects each JSON element's `cfcta_cod` property through `GetString()`, and returns `string?[]`, because `GetString()` is annotated as nullable. Every test that uses the result inherits that nullable element type. Comparing it with literal expected codes or passing it to methods expecting `string` probably produces nullable warnings, or at least obscures intent. The API is expected to always send a code for each account, so null there would itself be a failure.

I'll change the return type to `Task<string[]>` and apply the null-forgiving operator to `GetString()`. I considered filtering nulls out or mapping them to an empty string, but either would hide a real defect in the response. The null-forgiving operator checks nothing at runtime, so a null code stays in the array as null rather than being silently dropped. Nothing else in the file should need changes, though call sites are worth a quick check for leftover null handling.